Handlers for MouseEventSystem's MouseEvent in the game scripts are subscribed by wrapping each method in an explicit `new GenericMouseEvent<GameObject>.MouseDelegate(...)` expression, and in one place the fully qualified `EduUtils.Events...` form. This is noisy and repetitive. We want every subscription to read as a plain `+=` of the method, with unchanged behaviour.

Today DecolorizeBear wires RelistenButtonClicked onto relistenButton and BottleClicked onto each bottle in its setup code. After a spot is cleaned, it re-attaches BottleClicked to targetBottle. Every one of these builds the delegate by hand with `new GenericMouseEvent<GameObject>.MouseDelegate(...)`. C# method group conversion produces the same delegate when I write `+= BottleClicked`. The MouseEvent type already fixes the target delegate type, so the compiler infers it. The explicit constructor adds nothing except length.

The subscription semantics are identical: same handler, same target, same order. The re-subscription in the cleanup path still needs matching -= removals wherever BottleClicked is detached, and those keep working, since removal compares by target and method rather than by instance. I'm applying the same cleanup to FindIntruss, PaperRecognition and CreamSelectorGame. In CreamSelectorGame this also drops the fully qualified EduUtils.Events name. There's no new logic to test. A compile plus a quick click-through confirming bottles and relisten buttons still respond is enough.